On the sign-in screen the busy indicator behaves backwards. While a sign-in request is running, the backdrop behind the spinner is hidden, so the form stays exposed. When the request finishes, the backdrop shows up again and is left over the screen. The backdrop should appear together with the spinner while a request is pending and disappear with it afterwards, including when the request ends in a "No Connection" error. A wrong-password sign-in should also fail cleanly instead of crashing on a missing response.

Today the method that toggles the sign-in progress views sets `progressBarBack` and `progressBar` to opposite states. When `isShowing` is true the backdrop is `Gone` and the spinner is `Visible`, and when it is false the reverse holds. A comment claims this is intended, but the outcome is wrong both ways: the form is uncovered while a request runs, and a stray backdrop stays on screen once it stops. I will tie both views to `isShowing` in the same direction and reword the comment to say the backdrop covers the form during a request. The resource ids are regenerated as part of this work.

The sign-in flow also reads `response.AccessToken` directly. `AuthWithPasswordAsync` now returns null for bad credentials, which the auth tests check, so I will use `response?.AccessToken`. A null token then falls into the existing `token == null` handling instead of throwing.

The UI test should lock in three things. First, after a validation-only tap of LoginButton with an empty email, `#progressBarBack` must not be on screen, because under the old logic that is exactly where the stray backdrop appeared. Second, during a request that hangs, the screen must show `View #progressBarBack` directly followed by `ProgressBar #progressBar`. Third, once that request fails, the "No Connection" dialog shows and no `#progressBar` view remains at all. A quick refused connection cannot show the in-flight state, so I need a server that accepts connections and never answers.

The device-refresh test already builds that by hand. It stops `TestCloud`, listens on the API port, holds the accepted sockets, then stops the listener and closes the sockets afterwards. Copying that block into the sign-in test would duplicate the setup and its teardown order. Instead I will pull it into a small disposable helper, `SilentCloud`, and use it in a `using` block in both tests. Teardown then happens even if an assertion inside the block fails, so later tests are not left with a port that hangs.

The edge cases are in the cleanup. The accept loop ends by swallowing the exception thrown when the listener stops. Sockets are copied to an array before closing because the accept task may still be adding to the list. Closing the held sockets makes the pending request fail, so after a "wait 1" the app should show the connection dialog and clear both views. The refresh test keeps its existing assertions and its "wait 2" check that no ProgressBar is left.